The node script for the plant simulation is hard to read because its locals have one- or two-letter names: c, i, g, ps, grd, g1, n, p, b, t, cscale and sl. In SpawnBranch, CreateChild, Merge and the joint setup, you have to trace each assignment to know what a variable holds. That makes review and later changes error-prone. I'd like the locals renamed so each says what it holds, and the comment that refers to one of them updated to match. Behaviour must stay exactly the same. This is purely a readability cleanup.

The class builds a plant out of chained segments. Each segment's methods use very short local names. In Start, the collider added for non-root nodes is called c. FixedUpdate builds an identity quaternion in a local called i. SpawnBranch uses g, ps, grd and g1 for the branch's game object, its PStem, the branch's girth rate and the child object that marks the branch direction. CreateChild uses g, n and p for the new object, the new PNode and its position. Merge loops over branches as b, takes each direction transform as t, the child's scale as cscale, and the grandchild as c. The joint setup reuses one SoftJointLimit local, sl, three times.

The problem is not a bug but the cost of reading the code. The name c means two different things in one file: a collider in Start and the grandchild node in Merge. A comment above the merge condition in FixedUpdate says "c below is never null", which refers to Merge's c from a different method. Anyone reading that comment in isolation has to work out which c it means. The same goes for g, which is reused with different meanings in SpawnBranch and CreateChild.

I plan a rename only, with each local named for its role. The collider becomes capsuleCollider and the quaternion becomes identityRotation. In SpawnBranch the locals become branchObject, branchStem, branchGirthRate and directionMarker. In CreateChild they become childObject, childNode and childPosition. In Merge the loop variable becomes branch, and the others become directionMarker, childScale and grandchild. The joint limit becomes softLimit. I reuse directionMarker in Merge on purpose, because it is the same transform created in SpawnBranch. Matching names make that link visible.

I considered going further, for example folding the three identical SoftJointLimit blocks into a helper, or using Quaternion.identity instead of building the quaternion by hand. Both would change the shape of the code and are worth a separate, deliberate change. Mixing them into a rename makes review harder and hides any behaviour change. I also keep the existing x, y, z locals in CreateChild, since they are coordinates. I leave the field and property spelling "Messanger" alone as well, because it crosses into other types.

Things to watch: the new names must not shadow fields. The class has fields such as child, parent, branches, stem and capsule. The local childNode is different from the field child, and grandchild clashes with nothing. In Merge, the field child is still read after the grandchild local is taken, so the order stays as it is. The comment's reference must be changed from c to grandchild, or it will point at nothing. Because these are all method locals, nothing outside the class should need changes, though a quick search for uses of those names elsewhere in the project would confirm it.

For testing, the behaviour should be unchanged. A scene run should show the same growth, branching, merging and joint setup. Any existing play-mode test that grows a stem, forces a merge (girth times 1.65 above length with two nodes below) and checks node count, merged scale and branch parenting should still pass. If such a test doesn't exist, one is worth adding now, since Merge is the part where a mixed-up rename would most easily go unnoticed.